The message editor window can't yet do its main job. Edited messages can't be collected into a list, an existing message can't be picked back up for changes, and nothing can be saved to or opened from the sign's message files. The form's load logic also never runs, so the window starts without its language and sign setup. I want the editor to hold a list of titled messages, each with front and back text, scroll mode, speed and brightness. The list should be sortable by title and saved and reopened in the sign's own text encoding, so files stay compatible with the sign.

Right now `Editor_Load` is a private sub with no `Handles MyBase.Load`, so none of its setup ever runs when the form opens. The fields it depends on are also never set up. `Cartel` and `Idioma` are declared without values, `CharValido()` has no size, and `CartelUnicode` is never constructed. On top of that, the form has no place to keep messages. `Button1`, `Button2` and the `Lista` list view have no handlers. The back-side state `Tipo_ES_SC1` and `Tiempo_msg1` is never assigned when the front-side scroll mode and speed are set, so the back side keeps whatever it starts with. There is no way to read or write a message file.

I'll start by wiring the load handler and giving the fields real initial values. `Cartel` and `Idioma` come from `GetCartel()` and `GetIdioma()`. `CharValido` gets a fixed upper bound of 255, so 256 elements. `CartelUnicode` is built from `Idioma` as a field initializer. That works because `Idioma` is declared above it, so it is already set when the converter is created. I could instead create the converter inside `Editor_Load`, but these are values the form needs from the moment it exists, and routines like open and save could be called from the main window's menus. The main window is gaining an `FrmActivo` property that returns the active editor, which makes that path likely.

For storage, I'll add a serializable `Mensaje` structure. It holds a title, sixteen lines (0–7 front, 8–15 back) and scroll mode, speed and brightness for each side. The form keeps a `Mensaje()` array plus the file path and a changed flag. The file is simply the array written with `BinaryFormatter`. That is the least machinery, and it matches how the sign's files are described. A single helper builds a message from the current edit state, and both "add" and "change" use it. Add grows the array by one. Change replaces the selected index and then reselects it, because refreshing clears the list view. Selecting an item loads every field back, including both radio buttons and both brightness boxes. I'll also copy the front mode and speed into the back-side variables whenever the front ones change, since the back side has no controls of its own for these.

Encoding is the subtle part. In memory the text stays in the editor's Unicode form. On open, each deserialized message is passed through `ConvertirCartelToCrhW`. On save, I convert into a separate array with `ConvertirCrWToCartel` and leave `MensList` untouched, so saving doesn't corrupt what is being edited. The file streams are closed in `Finally` blocks. A save with an empty path falls through to "save as", which sets the path, saves, and puts the path in the window title. Cancelling that dialog leaves everything alone. An empty list is saved as a zero-length array rather than skipped.

Other edge cases. An empty title is stored as `Nothing`. Lines are copied only when `Lineas` exists, so a message always carries sixteen line slots, even if some are empty. Clicking a column sorts with a `DatosSorter` and then flips its direction, so repeated clicks alternate the order. The sorter's comparison itself still needs a look. `Titul1_TextChanged` sets `p_changed`, which I expect already exists on the form.

A test should cover several things: save a list and reopen it and get identical titles, lines and numeric fields back; add followed by change replaces the right entry; opening or saving a file doesn't alter the in-memory text; and two column clicks give opposite orders.